The form's RAM labels are only checked for their text prefixes, so the window can show an installed-RAM figure of zero or a used-RAM share stuck at 0 or 100 percent and nobody notices. The labels should show real readings for this machine, and a test should catch it when they don't.

The form test only checks that label_ram and label_ramusage start with their prefixes, so a zero or meaningless reading still passes. The likely causes are elsewhere. On a cache hit, GetInfo returns the first object's value even when it is null, while the first query skips nulls. In SystemUsage, any failure in the constructor leaves every counter not yet created null, and the getters then return 0. I am fixing both of those separately. I am also adding system tests for the MAC address and the total CPU counter.

Here I want the test to check the values themselves. From label_ram I split on spaces and take the third token, which must be greater than 0. For label_ramusage I split with StringSplitOptions.RemoveEmptyEntries in case of repeated spaces, take the fifth token, and require a share between 0.01 and 99.99. That range rules out the exact 0 or 100 that a broken reading would give. Two things still need a look: whether double.Parse matches the culture the labels are formatted in, and whether the file already has `using System`.